The joystick-to-rotation code uses two unclear variable names, rapes and bereikde, for the angles to the diagonal axes. It also sets the flip flag with a redundant ternary. Readers can't tell what the values mean. The logic should read plainly, with behaviour unchanged.

Right now the code computes the angle between the joystick direction and the forward vector. It then computes two more angles, from direccionVector to the diagonal (1, 1) and from direccionVector to (-1, -1). These are stored in rapes and bereikde, names that say nothing about what they hold. flip comes from "rapes < bereikde ? true : false", which is just the comparison wrapped in a pointless conditional. The cleanup elsewhere in the codebase drops the same redundant ternaries and casts, so this matches it.

I'll rename the two values after the diagonal each one measures against and assign the comparison to flip directly. Nothing else reads these locals, since they are declared in this method. Behaviour stays the same, including the NaN path for a zero vector, which keeps the previous rotation. A test should pin flip for directions near each diagonal and check that a zero vector still leaves the rotation unchanged.